When a site's Omega SQL settings are read and the Omega database is set up, only the Omega data library is initialised. The security objects, locations, contacts and common settings (GSO) also live in the Omega database, but their data library never gets a connection, so anything that touches them fails. The Omega setup should make GSO data available as well.

Right now the Omega settings routine reads the registry key under PELVATRA_OMEGA, or the daughter variant when bDaughter is set. It builds the JSON connection description and database type through GetJson, then calls PelvatraOmega_COPIA.Initialize and passes the result to Check. The GSO objects sit in that same database, but nothing initialises their library. Callers that import or read security objects, locations or contacts are probably left with an uninitialised context. The cleanest fix is to reuse the type and JSON already worked out for Omega and initialise PelvatraGSO_COPIA right after it, wrapped in Check with its own label, "Pelvatra GSO", so a failure names the right library. I prefer this to a separate registry key or a separate Get…SqlSettings method, because that would duplicate the settings and let them drift apart for what is one database.

The daughter case carries over on its own, since the same cfg and json are used. The file needs a using for PelvatraGSO_DAL, and the class summary should say that the Omega entry now covers GSO. The project references to the GSO DAL probably need a check too. A test should show that after the Omega settings load, both libraries are initialised against the same connection, and that a GSO failure is reported under the GSO label rather than the Omega one.